The screen scene data filled in for the player covers only the start screen, and even there it is incomplete. The start screen's saved-game and no-game state lists hold blank objects instead of the user-team view and the team chooser, so switching state shows nothing meaningful. The team selection, play-off and cup selection screens get no data at all. The team page size, the bracket's match views, the stage indicators and the cup screen's currency view are missing. These screens should come up with the same arrays, counts and parts the real scenes give them, so they can be driven and tested as in the game.

Today the fill method only acts when the screen is a StartScreen. There it sizes the rating indicator, the two state-object arrays, the highlight colours and the ticker's content views with blank elements. The blank entries in _gameExistsStateObjects and _gameAbsendStateObjects are the real defect. The screen toggles those objects depending on whether a cup is saved, but they are unrelated empties. So I set them to the game objects of _yourTeamInStartScrean and _teamInStartScreen, which the screen already holds. The misspelled field names are what the screen declares, so I use them as they are.

For the other screens I add branches of the same shape. TeamSelection gets _countInPage of 8. PlayOffScreen's _playOffView gets its stage arrays sized 8, 4, 2 and 1, and the screen gets 7 stage indicators: one per stage and side plus the final's. CupSelectionScreen gets a child named CurrencyView carrying a CurrencyView component, the same way the store screen will get its own. The screens around the cup (options, store, rating, hall of fame, season completed) need enough data that putting it all here would bury the main screens. I give them a separate class and call its Fill first for every screen. That way the start-screen logic stays readable, and the helper Sized stays shared and public for the side class and the game scene.

There is an edge case. The state arrays now point at existing children rather than new blanks. If either referenced field were null the gameObject access would throw, so I should confirm the start screen's blank really creates those views. Tests should check three things. First, the start screen shows the team chooser without a saved cup and the user's team with one. Second, the bracket has the expected number of match views per stage. Third, the cup selection screen finds its currency view.